Templates can now bring their own watermark image and report-cover logo, and applying a template must be undoable. Nothing checks that rolling back restores a logo that was there before, or removes one the apply created. The shared number-reading helper also needs pinning down: it should accept only culture-independent, finite numbers. Tests covering both behaviours are wanted so later edits cannot quietly break them.

The test class already sets up a temporary settings directory in _dir; the UpdateChecker tests near the bottom use that fixture. The branding helper builds paths under the settings directory's "branding" folder. So I first assert that a resolved "report_logo.png" starts with _dir combined with "branding", which proves no real user folder is touched. Then I cover both sides of the one-deep backup. When no file exists yet, TryBackupFile reports success with a null backup path, and RestoreFile with that null must delete whatever the apply wrote. When a file does exist, its content must come back after it has been overwritten. I create the folder myself before writing, because the helper only makes it when saving an image. I use plain text content instead of a real PNG, since backup and restore only copy bytes.

For the number helper I want to pin down the edges that matter for settings and template files. Surrounding whitespace and exponent notation are accepted, so " -1.25e2 " gives -125. A comma decimal such as "1,5" is rejected, so the current culture plays no part. NaN, Infinity and an overflowing "1e999" are rejected as non-finite. Trailing text such as "12px" and the empty string fail too. FormatInvariant should produce "0.5" with a dot.